Three things go wrong in the NAT client flow. Device registration retries at the wrong time: it keeps re-registering after a successful attempt and gives up after a failed one. When a status dump is read for the call id, any line after the "call_id " line resets the id to "0", so the wrong call gets hung up. And the elapsed time sent with the natinit and makecall reports only the milliseconds part of the duration, so anything over a second is misreported. Registration should retry until it succeeds, the real call id should be used, and the full elapsed time in milliseconds should be reported.

I start with the registration loop. The do/while calls runNatRegDevice and keeps going while the result is true. The comment above it says exactly that: it repeats on true and stops at the first false. From how the result is used, true most likely means the device registered. If so, the loop has it backwards. A successful registration sends it round again, and a failed one ends it and moves on to isSuspend = false as if all were well. The fix is to loop while the result is false, and to reword the comment to match. I should still look at runNatRegDevice to confirm that true really means registered before I flip the condition. With the flip, the loop only ends on success. Whether it also needs a retry cap or a delay between attempts is worth a look, but that is separate from fixing the inverted condition.

Next is the call id. When natnalclientstateKA contains "call_id ", the code reads it line by line. On the "call_id " line it strips the prefix into callid. According to the existing comment, any line after the "call_id " line sets callid back to "0". The value that survives is therefore whatever the last line produced. Unless the call_id line happens to be the last one, that is "0", and the later hang-up goes to call 0 instead of the real call. A numeric parse failure also goes to the catch, which hangs up call 0. I considered moving the reset so it only runs before any match. The simplest fix that keeps the else branch intact is to break out of the loop once the call_id line is found. Then callid holds the first match, and later lines cannot overwrite it. The comment should say that callid comes from the first "call_id " line.

Third is the elapsed time sent to apiproxy.omniutils. The calls for natinit with "0" and "-1", and makecall with "60104" and "60105", all pass time.Milliseconds.ToString(). On a TimeSpan that is only the millisecond component, 0 to 999, not the whole duration. A 2.5 second interval reports as 500. The right value is TotalMilliseconds. That is a double, and it would format with a fractional part, which the server probably does not expect. So I cast it to int before ToString to keep a whole number like the old value. The int range only overflows past roughly 24 days of elapsed time, which should not happen for one init or call setup.

This pattern appears at every omniutils call site I know of in this file: natinit twice and makecall three times. All of them should change together so the reports stay consistent. Other files may build the same argument from a TimeSpan. That is worth a search, but I won't assume it.

Edge cases to keep in mind. If there is no "call_id " line at all, the outer Contains check already skips the block. If the text after the prefix is empty or not a number, the catch still hangs up call 0. The break does not change that. It only affects which line's value is kept. For the time value, a zero or sub-millisecond span casts to 0, the same as before.

For tests, I want to pin down four things. First, the registration loop ends after the first true and retries on false. Second, a state dump where the call_id line is followed by other lines gives the real id, not "0". Third, a dump with the call_id line last still works. Fourth, a TimeSpan over one second produces its full millisecond count as an integer string with no decimal part.